In the report composer method that builds the "Test Results" style tables, the local variable holding the padded two-dimensional cell data is called `mlPropsList`. It is not a list, and in several filter types it does not even hold the original `mlProps`, because it is replaced with regrouped data. The surrounding comments already call it "the default grid", so the name and the comments disagree. I want the variable named for what it is, matching the comments, so the switch reads clearly. Table output for every filter type must stay exactly the same.

The method first computes `columnHeaders` from `GroupHeaders(mlProps[0], condition, tableType)`. It then builds a default padded array with `ConvertTo2DArrayWithPadding(mlProps)` and stores it in `mlPropsList`. After that comes a large switch on `ReportPropertiesFilterType`. Most cases pass this variable unchanged to a `TableFactory` method: `CreateTableWithColumnHeaders`, `CreateJumpFpTable`, `CreateDstEccTable`, or `CreateTableWithColumnAndRowHeaders` for LactateTransitionPoint. A few cases overwrite it before building their table. RunEco uses the regrouped `res`. GaitTemporal converts `mlProps[0]` with the GaitTemporal filter argument. GaitPhases splits into chunks of 5, GaitSymmetryResult passes the padding flag `true`, and StrengthSpeedResult splits into chunks of 1 and pads with `" "`.

The problem is only the name. `mlPropsList` suggests a `List` of the ML properties. In fact the value comes from a method named `ConvertTo2DArrayWithPadding`, so it is probably a rectangular array of cell values. In the overwriting cases it is built from chunked or regrouped data, not from `mlProps` directly. The comments near the variable already say "This default grid is used by the plain cases" and "Replaces the default grid with the regrouped rows". A reader who moves between the comments and the code has to translate each time. Renaming the local to `grid` makes the code say what the comments say.

I am keeping this a pure rename. Another option is to give each overwriting case its own local, such as a RunEco grid or a gait-phases grid, and keep the default only for the plain cases. That might make the reassignment pattern clearer. But it changes more code, and the existing comment explicitly describes the pattern of overwriting the default. I would rather not touch that structure while making a naming fix. I also prefer `grid` over something longer like `mlPropsGrid`. In the regrouped cases the data is no longer simply "mlProps", and "grid" matches the comment wording exactly.

The variable is declared once and used only within this method. So the edits are the declaration, the five reassignments, and every argument position where it is passed to a `TableFactory` call, including those wrapped onto a continuation line. I need to check that no other `grid` identifier exists in this method's scope, such as a local inside a case block or a lambda parameter. A clash would either fail to compile or, worse, shadow silently inside a nested scope. I also want to confirm nothing else in the partial class refers to `mlPropsList`. As a local it cannot be referenced from elsewhere, but a quick search costs nothing. No other files need changing.

For edge cases, the order matters in the overwriting cases. The reassignment has to stay before the factory call in the same case, so each table still gets the regrouped data rather than the default grid. Arguments to `ConvertTo2DArrayWithPadding` stay as they are: `true`, `" "`, and the GaitTemporal filter type. The titles and headers passed to each factory, including the empty title for GaitSymmetryResult, are untouched. The default branch that throws for an unhandled filter type is unaffected.

Since behaviour must not change, the test concern is a regression check rather than new logic. Any existing tests that build a report table for each `ReportPropertiesFilterType` should pass unchanged. If coverage is thin, the useful cases to pin down are the ones that reassign the grid: RunEco, GaitTemporal, GaitPhases, GaitSymmetryResult and StrengthSpeedResult. For those, a test should assert the produced table's dimensions and cell contents, so an accidental use of the default grid would be caught. A successful compile already rules out a missed rename.